A sudden-death quit should fully reset progress, so saving afterwards must not restore the old match. Loading a saved World Cup more than once should leave the semi-final and final team lists unchanged. The saved-state tests currently miss both problems, so regressions would go unnoticed.

The sudden-death test resets with SuddenDeathQuitAndResetStaticVariables and then loads straight away. That reset sets the stored SuddenDeathMatchNumber to 1, so LoadSuddenDeathTournament reads 1 and the assertion passes even if the static suddenDeathMatchNumber still holds the old match. The real failure only appears if something saves before the next load, because the stale static value would be written back. Putting saveSuddenDeathTournament between the reset and the load makes the test check that the static value is reset too. With the save in place, the assertions that suddenDeathMatchNumber is 1 and isKO_Unlocked is 0 then apply to what comes back after that save.

The World Cup test loads once, which hides whether wcSFTeams and wcFinalTeams are emptied before GameStorage adds the stored teams back. If they are not, a second load probably appends duplicates. Calling wcLoadtournamentStaticVariablesValue twice keeps the existing exact-equality assertions and makes them fail on any accumulation. This pairs with the source fix that clears all three lists. No new assertions are needed, only the extra calls.